The COM interop declaration of HandleCommand in the GalvaVan namespace carries explicit In and Out attributes on its by-reference BStr CommandName parameter. ExecuteCommand does not change. Both the interface and the class declaration should give HandleCommand the plain by-reference form. The two must stay in agreement so the signature matches what the COM component expects.

Today HandleCommand is declared, in both the interface and the class with MethodImplOptions.InternalCall, with its CommandName string marked In, Out and MarshalAs(UnmanagedType.BStr) and passed by ref. A ref parameter already marshals in both directions by default, so the explicit In and Out attributes add nothing to the meaning. They only make this declaration differ from the bare ref form. I want to drop In and Out and keep MarshalAs BStr, because the BStr conversion is what actually matters for the string.

Both declarations have to change together. If they drift apart, the class's member won't line up cleanly with the interface member under the same DispId 0x60030007. ExecuteCommand keeps its [In, Out] ref short for now, since this change doesn't touch it. The type library or other callers may deserve a look, but nothing else should need editing. A test should check that calling HandleCommand still sends the command name in and brings any changed value back to the caller, and that it still returns its bool.